In full telemetry mode, the detections sent to the cloud are capped at 200 per report. When more than 200 arrive in one period, the extra ones are silently lost: the next report starts after them. Every detection should reach the server eventually, spread over later reports if needed.

In full mode, CloudAgent takes `_target.DetectionsSince(since)`, keeps the first 200 with `Take(200)`, masks each user-folder path with `UserFolder().Replace(d.Path, "$1*")`, and posts the batch. The `since` cutoff then probably moves to `now`. So whatever `Take` dropped falls before the new cutoff and is never sent. `DetectionsSince` is also not guaranteed to return items in time order, so "the first 200" is arbitrary.

My fix is to sort by `Time` before taking, which makes the batch the 200 oldest. When the batch is exactly full, I pull `now` back to the last detection's `Time`, so the next report picks up from there. I still need to check whether `DetectionsSince` treats `since` as inclusive or exclusive. If it is inclusive, the boundary item is sent twice. If it is exclusive, any other detections with that same timestamp that did not fit are skipped. I also need to confirm that `now` is what gets stored as the next `since`.

A test should fill in 201 or more detections and check two things: the first report carries the 200 oldest, and the next report carries the rest.